On the goods-entry check (cross docking), the screen that carries out the entry for a single work-order document does almost nothing. Opening it loads no location, sector or first goods line. Scanned barcodes are ignored. The keyboard shortcuts do nothing, and save, process, anomaly, deposit and sector choices have no effect. Operators cannot record handling units for a document from the handheld. The screen should load the document's location data when it opens and accept scans, rejecting duplicates. It should let the operator move through the fields with the keyboard and save readings to the server. It should also close once processing is finished.

Today the view model for executing a document entry is only a shell. The scanner entry point `b` and the shortcut handler `an` have empty bodies. `AzzeraLetture` and `VerificaSettore` always return false, and `AssegnaSettore` always reports false. `Conferma`, `Salva`, `Elabora`, the three `Imposta*` setters and the two `Riporta*` callbacks do nothing. The fields `idConferma`, `campoSelezionato` and `settoreRichiesto` exist but nothing sets them. There is also probably no constructor that takes the `OrdineDiLavoroDocumento`, so the screen never learns which work-order row it serves.

The fix is to give the view model a constructor that stores the document, sets the title and creates a fresh `GestioneEntrata`. It then starts loading straight away. I expose that load as a `Task` property so the page, and a test, can await it instead of firing and forgetting. The load asks `CaricaUbicazioneService` for the row's location and sector, and seeds the first goods line only if none is present. `settoreRichiesto` is set when the server returns no sector. `StringChecks.o` has an unclear name, but from its use it is probably a "has a value" check. The load then calls `Conferma`, which fetches `idConferma` through `WorkOrderService`, because `Salva` needs that code for `InserisciUdm`.

For keyboard navigation I keep the selectable fields in one static array in scroll order. Up and down then wrap with modulo arithmetic instead of a chain of per-field cases, and `campoSelezionato` starts on the first entry. Enter, Esc, Canc and the digits 1, 2 and 3 dispatch to their own operations.

A scan that matches a barcode already read is refused with a failure notification and a message. Otherwise, if the barcode matches a `Segnacolli` entry of the document, that entry is used. If not, a bare `Barcode` is built from the external code. `Segnacolli` may be null, so the lookup falls back to -1, and `Riferimenti` is copied with a null fallback as well. Clearing readings keeps the location and sector so the operator does not lose them. A confirmed clear also empties `Righe`, and the method returns false when there is nothing to clear. After a successful `Salva` the reading moves into `Righe`, a new one starts and the code is read again. `Elabora` sets the close request first, so `Conferma` closes the page. `VerificaSettore` accepts any sector on the first row, and afterwards only one already used by a row or an empty one.

Several members I call still need a look or have to be written. These include `chiusuraRichiesta`, `Chiudi`, `Seleziona`, `Elimina`, `ApriMerci` and `Esegui`. I also need to check the services' signatures and result properties, the `Riporta` property on the references view model, and the constants in `Costanti`, `StateCodes.ToIndex` and the `Labels.Barcode` text. The page that builds this view model must pass the document.

Tests should await `Caricamento` against a stubbed service. They should check that location and sector are copied, that `settoreRichiesto` follows the missing sector, and that the first goods line is added only when the list is empty. They should pin that a repeated barcode is rejected and not added, and that a foreign barcode yields a new `Barcode`. Arrow navigation must wrap at both ends. Further cases are clearing with and without confirmation, and the sector check before and after the first row.